The migration test that compares the model snapshot with the design-time model and with the initial migration's target model resolves the snapshot processor inline in two places. It also builds the processed snapshot twice within one test. Tidy this so there is one way to process a model, and so the test checks navigations and relational differences against a single processed snapshot. The behaviour being asserted should stay the same.

Right now `SnapshotModel()` fetches `ISnapshotModelProcessor` from `design` and processes the `IMigrationsAssembly` snapshot model. Further down, the test fetches the same processor again to process `Initial().TargetModel`. The test calls `SnapshotModel()` twice: once for the navigation comparison against `IDesignTimeModel`, and once for the relational diff against the target. Both the duplicated processor lookup and the double processing are noise. Running them twice also leaves open whether both assertions actually looked at the same model instance.

I'll pull the processor call into a small `Processed(IModel)` helper and have `SnapshotModel()` use it. The target model goes through the same helper. Inside the test, I'll take the snapshot once into a local and reuse it for the navigation check and for `GetRelationalModel()` in the `HasDifferences` call. I thought about removing `SnapshotModel()` altogether, but other tests in the file probably use it, so it stays as a thin wrapper. The `target?.` null-conditional stays as it is, because `Process` may return null for a null input. The snapshot local has no such guard, just as before. The assertions and their meaning are unchanged, and no other files need touching. The existing test is enough to confirm the refactor: it should pass exactly as before.